The configurator project still uses the old `SolnoVio.Configuration` namespace family. It should live under `FenriVia.Configurator` so the code matches the product's current name. Every type should then resolve under that root, and the view models should keep building and behaving as before.

This view model shows and saves the advanced settings, such as CORS domains and the authorization database folder. It declares itself in `SolnoVio.Configuration.ViewModels` and imports the Models, Properties, Utilities and ViewModels.Base namespaces under the same old root. The types it uses, like `IUIService` and the model classes, are moving to `FenriVia.Configurator.*` in the same sweep. So the declaration and the four imports must move together, or the references stop resolving. A blanket alias or a leftover old namespace would leave two naming schemes side by side, so I'm doing a straight rename.

The `System.*` imports stay as they are. The external `SolraDex.AlyCE` references elsewhere are not part of this root. Beyond the C# files, the XAML `x:Class` and `clr-namespace` references, resource lookups for `Properties`, and perhaps the assembly's default namespace probably need a look. I'd check with a full build and a run that opens the advanced settings view and loads its resources.